When an upload on the Squarespace migration configuration page has the wrong file type, the error names the expected type with a doubled dot (for example "..ext"). The message should show the expected extension correctly so admins know which file to upload.

The upload check compares Path.GetExtension(file.FileName) with the expected extension, ignoring case. Path.GetExtension returns the extension with its leading dot, so a valid file can only match if the caller passes the extension with the dot already on it. The error branch then formats the WrongType resource with "." + extension, which adds a second dot. The simplest fix is to pass the extension unchanged. Stripping the dot at each call site would instead break the comparison that makes valid uploads pass. I still need to check whether the WrongType resource text puts its own dot before {0}, and confirm that every caller passes the dotted form.

While I'm in this controller, I'm adding a protected LocaleKey constant holding the "MelveVo.SquarespaceMigration." prefix so resource keys can be built from one place. The existing literal keys stay valid for now. A test should post a file with the wrong extension and assert that the error notification shows the expected extension with exactly one leading dot. It should also check that a correctly named file, including one with different letter case, is still accepted.